Access notes sent from the base station carry the wrong sample site. Their SampleSiteGuid is set to the note's own Id, so it duplicates AccessNoteGuid and links the note to no real site. Each outgoing note should name the site it belongs to, so that receivers can attach it correctly.

The data-transfer mapping for access notes copies dataIn.Id into both AccessNoteGuid and SampleSiteGuid. A comment on that line admits the two get the same value. A note from the domain model already knows its site through SiteId, so the outgoing record should take SampleSiteGuid from dataIn.SiteId. I could leave the comment and just reword it, but it only describes the wrong behaviour, so I'll drop it with the fix. AccessNoteGuid stays as the note's Id. The mapping of the other fields, such as remarks, odometer values and sequence number, does not change.

For the test I'll build a Common.Domain.Data.AccessNote with a fresh SiteId under a BaseStationProgram, so the mapper is wired up. Then I'll map it through the resolved IMapper. I'll assert on the pair of AccessNoteGuid and SampleSiteGuid together, which checks the note keeps its own Id and gets its own site. The assert would probably fail under the old mapping, because the note's Id and SiteId are presumably distinct values.